Two methods in the instrument driver, GetLEDConstant and GetAvailablePrismIds, copy their PrismTypes parameter into a local variable only to switch on that copy. The copy adds noise without purpose. Tidy this up so the code reads plainly, with no change in behaviour.

Right now GetLEDConstant and GetAvailablePrismIds each begin by assigning ePrism to a local named prismTypes and then switch on that local. PrismTypes is an enum, so the copy is a value copy that neither method ever changes. It does nothing except make readers wonder whether the local matters. Switching directly on ePrism gives the same case matching and the same results: GetLEDConstant still returns 0.041 for ActiveTrack360, and Rmt360Prism and RmtMiniPrism still share their branch in GetAvailablePrismIds.

I am not renaming the parameter or reworking the switches into lookup tables, because that would widen a cleanup into a real behaviour risk. The same redundant-copy pattern probably shows up in other methods or files, and those still need a look so they are handled the same way. There is no new behaviour to test. The existing tests that map each prism type to its LED constant and its ID list should keep passing unchanged, and those are the tests to pin down.